In RatioMover, CalculateFactor turns the screen's height-to-width ratio into a factor with vague names like factor1, factor2, space1 and space2. That makes the mapping hard to follow. Rename the locals to say what they hold, and keep the computed ratioFactor exactly the same.

Right now CalculateFactor takes 9/16 as the lower bound and 3/4 as the upper bound. It computes Screen.height over Screen.width, subtracts the lower bound, and divides by the width of the range. The result goes through a temporary, currentFactor, which has almost the same name as the field ratioFactor. The math is fine. The problem is that factor1, space1 and space2 say nothing about their role, so a reader has to rebuild the normalization in their head. I'll rename them to minRatio, maxRatio, currentRatio, ratioRange and ratioOffset, and assign the division to ratioFactor directly. That removes the confusing temporary. RatioScaler is getting the same kind of renaming, so the two read alike.

This is a pure rename, so the behaviour must not change. The operations and their order stay the same. Because the division is unchanged, the factor still goes below 0 for screens wider than 9:16 and above 1 for screens narrower than 3:4. I won't add clamping, because that would change what callers receive. A small test at 9:16, 3:4 and one ratio outside the range should give the same values before and after the change.